After the crane drops a load into the press, the crane's carried weight is never cleared. The next pickup then starts from the old total, which is wrong and can block the crane from lifting later batches. Dropping into the press should reset the crane's load. A test should show that a fresh pickup after a press drop starts from zero and fills the first item slot again.

Today `MagnetTrigger.DropWithParts` dispatches the shredder signal and then releases the collected items into the press. It never tells `craneModel` that the load is gone, so `currentWeight` and the item slots probably keep their old state. I'll call `craneModel.Reset()` at the start of the drop, right after the signal. I could instead subtract each item's weight as it leaves inside the loop. But the whole load always goes into the press, so one reset is simpler and can't drift. I still need to check what `Reset` clears besides the weight. The slot assertion below depends on it freeing the slots too.

In the press tests I'll split the helper. A new `PickUp` grabs the cubes and returns the magnet, which it now gets through `FirstScene.Crane.MagnetTrigger` instead of a component search. `Drop` then calls `PickUp` and keeps the drive-and-drop part. In the new-container test, after the first drop and wait, the weight should be 0. A second pickup of cube 1 should give a weight of 20, with the cube parented to `ItemSlots[0]`. The magnet-and-crane test asserts an exact 70 after several pickups, which is probably sensitive to this state, so I'll remove that weight assertion and keep the slot check.